Captcha answers are accepted when their token carries an expiry far beyond what issuing a token could ever produce. Such tokens stay usable for an unlimited time, and their entries in the used-token record are never cleared. Validation should reject any token whose expiry lies beyond the normal lifetime from now.

Right now the validation in SignupCaptcha parses the expiry ticks and checks three things: they fall in the DateTime range, they are not negative, and the resulting UTC time is after now. There is no upper bound relative to now. A token whose expiry sits years ahead passes the time check. That also undercuts the comment on the pruning loop: Used is pruned by expiry, so it only "holds tokens issued within the last 15 minutes" when no expiry can exceed the issuance lifetime. An entry with a far-future expiry would sit in Used indefinitely.

I'll add a second comparison to the same early-return condition. It rejects an expiry greater than now.Add(Lifetime), reusing the existing Lifetime value so the bound always matches what issuance produces. Because the comparison is strict, an expiry exactly at now plus Lifetime is still accepted, which allows for a token checked in the same tick it was made. I'd rather not clamp the value, since a token that no issuance could produce should simply fail. The earlier tick-range check still guards the DateTime construction. Tests should accept an expiry equal to now plus Lifetime, reject one a tick past it, and keep rejecting expired tokens.